Under Mono on Linux, ScanXMLLogs misbehaves in several ways. With Auto Start on, the watch starts and then stops straight away at launch. Cleaning a log updates listBox1 and the modified count from outside the form's thread, and watcher events do the same. Mono does not tolerate this, and two reports arriving together can lose a count. The homepage link label opens nothing at all. The app should watch, clean and report logs reliably on Linux as it does on Windows, and the link should open in the desktop's browser.

At present the FileSystemWatcher is created with only a Path and its filters, so its events arrive on a thread-pool thread. The nested class that rewrites a log loops until done. After writing the cleaned text, it adds a "Modified:" or "Not Modified:" line to form.listBox1 directly and selects it. In the modified case it also parses lblModifyNum.Text, adds one and writes it back. All of that touches controls from whatever thread runs the cleaning. That thread is probably not the form's thread, at least for some callers. WinForms on Windows often lets this slide, but Mono's implementation does not. The read-increment-write on the label is also a race if two files finish at once, because both can read the same value and one increment is lost.

The simplest fix for the watcher is to set SynchronizingObject to the form, so its events are marshalled onto the UI thread that owns listBox1. For the reporting, I move the control updates into two small methods on the nested class and call them through form.Invoke with a MethodInvoker. I choose Invoke rather than BeginInvoke so the report runs before the loop sets done and the method returns. The reports are then serialised on one thread, which keeps the modified count correct. Invoke also works when the caller is already on the UI thread, because it just runs the delegate inline. I still need to check every path that constructs this class, including Scan All Logs, to be sure none of them holds the UI thread in a way that would block the Invoke. The method bodies stay the same as today's inline code, timestamp format included, so the list text does not change.

The Auto Start problem comes from ScanXMLLogs_Load. Further down, it sets ShowInTaskbar, which recreates the window handle. Mono then raises Load again from inside the running handler. The second pass runs the AutoStart block again, and with a toggle-style start/stop that stops the watch the first pass just started. Guarding with a bool field would work, but unsubscribing the handler as the first thing it does is simpler and covers any other re-raise too. The Resize hookup below it must still happen exactly once, which this also guarantees.

For the link, Process.Start with a bare URL depends on shell execution, and on Linux Mono no longer passes the URL to the desktop's opener. I branch on Environment.OSVersion.Platform being PlatformID.Unix and call xdg-open with the address as its argument. Windows keeps the current call. I accept that a Mac reporting Unix would also try xdg-open.

Tests should pin down several things. A file dropped into the watched folder while watching should come out cleaned, with control characters stripped but tab, newline and carriage return kept. A "Modified:" line for that file should appear in listBox1. Several files dropped together should raise lblModifyNum by exactly their count. A clean file should produce a "Not Modified:" line with no change to the count. With AutoStart true in the registry, the start/stop button should read "S&top" after load. Files should be moved in complete so the watcher never sees them half written.